Hashing an entity whose primary identifier (IdUangsaku) is null throws a NullReferenceException. Equality accepts such entities, so a null-id entity cannot go into a hash set or dictionary key. Hashing should work for null identifiers, as it already does for every other column.

Right now GetHashCode calls IdUangsaku.GetHashCode() directly. Every following column is guarded by substituting string.Empty when it is null. So an unsaved or blank entity with no id crashes on hashing, while ValueEquals happily compares it. The same unguarded pattern on the key field appears in the sibling entity classes (IdSopir, IdTrx, Idtrx, IdTransaksi, IdPembayaranGaji, AdminType and others), so those get the identical treatment.

I'll fall back to string.Empty for the id, matching the other columns, rather than using a special constant such as 0. Using string.Empty keeps one convention across all the fields. A side effect is that null and "" ids hash the same while Equals still distinguishes them; that's allowed. The comment about the throw goes away. The warning about edits changing the hash stays. A test should hash an entity with a null IdUangsaku without throwing, and check that two equal entities with null ids produce equal hashes.